The services host reads its endpoints from a separate WCF configuration file instead of the process's own config. On .NET this works. On Mono the host fails: the service element is not found because the description's configuration name is still empty at that point, and binding and behaviour configuration names are looked up in the process's .exe.config rather than the mapped file. Operations marked for anonymous access also break on Mono when the contract derives from another interface. The same deployed configuration should host the same services, with the same bindings, behaviours and anonymous operations, on both runtimes.

Today the host's configuration step opens the mapped file and gets its ServiceModelSectionGroup. It finds the ServiceElement whose name is Description.ConfigurationName and drops ignored endpoints. It records each endpoint element by name in _endpointElementsByName, then hands the element to the base ServiceHostBase.LoadConfigurationSection. On .NET the base method resolves binding and behaviour configuration names against the section I pass in. On Mono it resolves them against the process's own .exe.config. Any bindingConfiguration or behaviorConfiguration that exists only in the mapped file is then missing or wrong. Separately, Mono leaves Description.ConfigurationName empty while the description is being applied. The lookup fails before any of that and throws the "ServiceElement '…' non trouvé" error.

For the name, I fall back to Description.ServiceType.FullName when ConfigurationName is null or empty. That is the default configuration name on both runtimes, so .NET keeps its current behaviour. The error message should report the name that was actually searched, not the empty one.

For the endpoints I stop calling the base method and add them myself from the section group I already hold. For each ServiceEndpointElement I build the binding with MappedConfiguration.CreateBinding(sectionGroup, binding, bindingConfiguration) and call AddServiceEndpoint with the contract and address. I also set endpoint.Name to the element's name. That matters because the later pass that rebuilds the custom binding uses endpoint.Name as the key into _endpointElementsByName. If the name were left defaulted, that lookup would miss. Endpoint behaviours come from Behaviors.EndpointBehaviors[behaviorConfiguration] through MappedConfiguration.CreateBehavior. Service behaviours come from ServiceBehaviors[serviceElement.BehaviorConfiguration]. For each of those I first remove any existing behaviour of the same type, then add the configured one, so the configured one replaces a default instead of sitting beside it. The channel factory on the client side gets the same MappedConfiguration helpers, so both sides read the file the same way. I chose this over patching Mono-only paths because one code path that never consults the process config is easier to reason about.

The behaviour-configuration branches only run when the name is non-empty. I still need to check what the collection indexers do with a name that is not in the file, probably null or an exception. Silently skipping would hide a broken config, so an exception is acceptable there. The address is passed as the string from the element; relative addresses should still resolve against the base addresses, as they do now.

Anonymous access changes shape. On Mono, an attribute that is itself an IOperationBehavior is added twice when the contract derives from IServiceBase, and that fails. The attribute becomes a plain marker. Where I already add serverEndpointBehavior, I walk endpoint.Contract.Operations and call AnonymousAccessAttribute.AddOperationBehavior for each one. That helper checks the sync or begin method for the attribute, and it skips the operation if the behaviour is already present. So several endpoints sharing a contract do not stack it. The rename of MessageEncodingType.Unknow to Default comes from the enum elsewhere, and the comparison here follows it.

Tests should pin down several things. A service whose binding and behaviour configurations exist only in the mapped file gets those bindings and behaviours. When ConfigurationName is empty, the service is found by its type's full name. A configured service behaviour of a type already on the description ends up present exactly once. Endpoint names match their elements, so the encoder override by binding configuration still applies. An anonymous operation on a contract deriving from IServiceBase raises ApplyDispatchBehaviorEvent once per dispatch operation, on both runtimes.